The departure control language list still reads its configured language names from the old Lannezo database settings. The rest of the API now uses the Mekm settings and types. This list should come from the same settings so the language numbers clients send back stay consistent.

The method builds a list of DepartureControlLanguage entries by walking ValsaRa.LannezoDatabaseSettings.DatabaseSettins.Language.LanguageNames. Each entry pairs a name with its index, and that index is the language number clients send back. Other places are moving to ValsaRa.MekmDatabaseSettings: the session code indexes LanguageNamesToLower with the language number, and the battery extra fields are read from there too. If this one method keeps reading the old class, the numbering it hands out could drift from what the session lookup expects. It would also stop compiling if the old settings class goes away, which I still need to confirm.

The fix is a straight rename of the settings class. I keep the loop as it is: every slot gets an entry, blanks included, so the positions still match the text columns. One place elsewhere filters blank names, but it does that only for display. I should search for any remaining references to LannezoDatabaseSettings. A test should check that each entry's number equals its position in MekmDatabaseSettings' LanguageNames.